Callers in the new MCP services keep spelling out calls like Circuit.IsFeeder(es, out panel), DistributionEquipment.FindFeeders(panel) and ElementInfo.GetPanelInfo(panel). The ask is for these helpers to be callable straight on the Revit object, e.g. es.IsFeeder(out panel), so new service code reads naturally, while existing static-style call sites keep working.

Circuit is a plain class that holds only static members under a "static Circuit" region. IsFeeder(ElectricalSystem, out FamilyInstance) sets the out parameter from DistributionEquipment.FindDownstreamPanelOnCircuit and returns whether it is non-null. To call it as es.IsFeeder(out panel), it has to be an extension method. C# only allows extension methods in a non-generic static class, so the class itself has to become static. That is the smaller change compared with moving the method into a separate extensions class, and it keeps the Circuit.IsFeeder name valid for existing callers. DistributionEquipment and ElementInfo get the same treatment for FindFeeders and GetPanelInfo.

Making Circuit static breaks any code that instantiates it or declares instance members in it. I still need to check across the project that nothing does that. The overload just above, which forwards to IsFeeder(es, out panelDowstream), still resolves the same way. Because the new receiver types are Revit's ElectricalSystem and FamilyInstance, I also need to check that no existing instance member with the same name shadows the extension. The build is the main guard here. A quick test should confirm that es.IsFeeder(out p) and Circuit.IsFeeder(es, out p) return the same result and panel.